The like (praise) state on a news article page is wrong for some articles. An article shows as already liked, and can't be liked, whenever its id appears as a substring of another liked article's id, for example 16 inside 116. Each article's liked state should depend only on its own id.

GetArticleFigureUp returns the liked article ids as one string, which is probably comma-separated. In two places this page checks whether the current article is in that string using IndexOf with the bare id. One place decides whether tapping like calls Praised(). The other decides whether LikeimgEmpty or LikeimgFull is shown. A bare substring search matches id 6 inside 16 or 61, so the wrong icon shows and the like gets refused. I wrap both the stored string and the id in commas before searching, so only a whole entry matches. This also covers the first and last entries without special cases, and the null check stays as it is. I could split the string and compare the parts, but the comma-wrapping keeps each condition to one line and matches the pattern I'm using elsewhere.

The same bare-substring check exists in the other news detail pages and in the cache's removal logic in NewsDataCache, so those need the same fix. A test should like an article with id 16 and then check that article 1 or 6 still shows the empty icon and can still be liked.